The VolumeButtons designer code sets the ScaleMode of the ddTemplates and ddOrderTypes dropdowns from DALLEDEX.Screen.ImageScaleMode. The rest of the volume pad now draws its types from DALLEDEX.APIPlus. The designer should use that same enum so the control compiles and loads in the designer.

The designer-generated InitializeComponent for VolumeButtons assigns DALLEDEX.Screen.ImageScaleMode.Normal to the ScaleMode of ddTemplates and ddOrderTypes. The other partial pieces of VolumeButtons import DALLEDEX.APIPlus, and so does the sibling VolumeButtons2 file. That suggests ImageScaleMode now comes from DALLEDEX.APIPlus, or at least that the dropdown's ScaleMode property probably expects that type. If so, the old fully qualified name no longer matches, and either the build fails or the designer cannot deserialize the control. I still need to confirm where the dropdown control declares ScaleMode.

The smallest fix is to requalify both assignments to DALLEDEX.APIPlus.ImageScaleMode.Normal. I keep the fully qualified form the designer emits rather than relying on an Imports, because designer files are regenerated and their style should stay intact. The value stays Normal in both places. I should also search the project for any remaining DALLEDEX.Screen.ImageScaleMode references, VolumeButtons2's designer in particular. There is no behaviour to test beyond checking that the project builds and that both VolumeButtons forms open in the designer.